Several forms hold query results and rows in variables with numbered names such as dt1, dt3, dtbl, dr1 and Date1 to Date3. Someone reading the code cannot tell what each one holds, and this is worst where a single method uses several of them. Give these variables names that describe their contents, and leave behaviour exactly as it is, so the code is easier to maintain.

In this form, fillStore loads the result of "Select Store from mStore Order by Store" into dt1 and copies the first column of each row into cbStoreSelection. The print path loads CName, cAddress and cAddress2 from Company into dt3, then reads dt3.Rows[0][0] through [2] for every row of dgvDetail. A reader meeting dt3 in the middle of that loop has to scroll back to learn it holds the company address, and with dt, ds, dt1 and dt3 all in the same class the names get confused. I am renaming them dtStores and dtCompanyAddress. In the other forms that change with this one, dtbl becomes dtCodBills, dr1 becomes authRow, and Date1/Date2/Date3 become entryDate/invoiceDate/paidDate, which makes the interest line read plainly as paid minus entry.

This is a pure rename. The SQL text, the AddParam call, the column indexes and the loop bounds all stay as they are. I will not restructure anything, for example by reading the company fields once before the loop. Doing that would mix a behaviour change into a readability change. One existing assumption stays untouched: Rows[0] must exist for the company. I keep the local dt and ds as they are. Since each variable is local, a compile is the main check. A quick run that fills the store combo and prints one detail grid should give the same output as before.